The loop in the RateMe plugin that loads localised audio clips uses cryptic short names, ar and cl. They make it hard to follow how each clip is matched to a language and stored in localised_data. I want these renamed to descriptive names, with behaviour left exactly as it is, so the code is easier to read and maintain.

The loading code calls Resources.LoadAll<AudioClip> on "RateMeModuleRes/" and stores the result in ar. It walks ar by index and binds each element to cl. It splits cl.name on '_' and, when the first part equals clip_prefix, resolves a Languages.Language. It then either copies the LocalisedData struct, sets its audio and writes it back, or adds a new entry with string.Empty text. The logic is correct. Only the names ar and cl hide that these are the loaded clips and the current clip. I'm renaming them to clips and clip. The same naming cleanup is going on elsewhere, for example flag becoming muted in the audio toggle.

I'm keeping the index loop, the null check and the struct copy-and-write-back as they are. A foreach would work, but it isn't needed for a pure rename. The write-back is essential because LocalisedData is a value type. arr_name could also be renamed, but I'm leaving it. Every use of cl has to change, including the tmp.audio assignment and the LocalisedData constructor call. Behaviour doesn't change, so existing tests should pass as they are. A useful check is that a clip named with the prefix followed by "_English" still fills or updates the English entry.